The game-manager scripts that build the three answer buttons each give the same variables different names. The shuffle helper uses rnd, r, tmp or temp depending on the file. The index triple for the buttons is n/c/q, x/y/z, t1/t2/t3 or u/i/j. This makes the near-identical scripts hard to compare side by side and easy to misread. I'd like one consistent naming scheme across all of them, with no change to how questions or buttons behave.

In this class, ShuffleArray walks the int array from the end and swaps each slot with an index drawn by UnityEngine.Random.Range(0, i), holding that index in rnd. Then the question setup shuffles ch and draws three indexes, n, c and q, in a do/while loop until all three differ. It writes ch[n], ch[c] and ch[q] into ch1, ch2 and ch3. The sibling scripts do the same things under other names. The single letter c is especially confusing next to ch, ch1 and cho1.

I'm standardising on j and temp for the shuffle swap, and c1, c2, c3 for the button indexes. Those names map directly onto ch1, ch2 and ch3. This is a rename only. The loop condition, the draw ranges and the text formatting stay exactly as they are. In particular, the "" + value and value + "" forms stay, because Ch1/Ch2/Ch3 parse the label back with int.Parse. Any question about the shuffle's draw range belongs in a separate change.

The same rename has to go into every sibling manager: the GMCA, GMEH, GMHE, GMHA, GMHigh and GMHH classes, and probably others. The comments that name the old variables need updating too. In GMHE the redundant "" + in front of ToString() can go, since ToString() already returns a string. I need to check that j does not clash with another local in any method. Each shuffle method declares only i, so it should be fine. A test should fix the random seed and confirm that the three labels show the same values in the same order as before, that each label uses a different index, and that every label still parses as an integer where that matters.